The test world built around the player's spawn only has what eye tracking needs for some of its features. Its one roof sits right over the spawn, and the camera's view of the player already hides it, so there is no way to check that a roof opens only because the player gazes at it. Nothing in the level shows the eye-tracking tutorial text either. The world should have a roof that the camera passes by and that only a gaze opens. A few seconds into the level, with eye tracking on, it should also show the tutorial block about seeing into a building.

Today the world builder places one ceiling, "Roof", 3.5 units above the spawn point. It is tagged "Ceiling", put on the Ceilings layer, and given an 8 by 8 box collider, a mesh renderer and a CeilingObject whose m_faderCeiling is a "RoofFader" kept under the prefabs object. The camera looks down at the player through that roof, so it hides either way. A test cannot tell whether a gaze at it did anything. The systems tests need to say that a gaze opens a shed while the tracker is connected and does not once TobiiAPI.IsConnected goes false. For that I need a second ceiling off to the side that the camera's line to the player misses.

The roof setup is about ten lines. Rather than copy it, I'll pull it into a helper, Roof. It takes a name, the player, an offset, the side of the square and the prefabs transform, and builds the fader as name plus "Fader". The spawn roof keeps its name, offset and 8-unit side, so its fader stays "RoofFader" as before. The new "ShedRoof" goes at (-5, 3, 6), north-west of the spawn, lower and with a 4-unit side. It should be away from the camera's view of the player, but I still need to check that against the camera's actual placement, or the shed test proves nothing. The existing test that reads the roof's shadowCastingMode uses FindObjectOfType<CeilingObject>. With two ceilings in the scene that could return either one, so that test needs a look to make sure it still holds for both.

The tutorial comes from a level script, built with the existing Script helper at the player's position with id 6001. It is set to trigger at level start after a 5-second delay, with m_tobiiTutorialTextToDisplay set to eTobiiTutorialTextBlocks.RevealBuilding. Whether it shows only with eye tracking on depends on the script and the settings, not on this builder. The test pins that down: with tracking on, the screen reads "Tobii Feature - Reveal Building at Gaze: ...". After a fresh start and a new game, where m_tobiiOn is still true, the screen does not contain "Tobii Feature" after 600 frames. I'll need to check that this is the script's intended show-once behaviour.

Other things change alongside this. Usables get an ItemGlow so the radio can glow while looked at. The harness gains a "gaze x y" command that sets TobiiAPI.GazeOnScreen. Tobii aiming in PlayerMovement has to require a gun, because the shot needs the gun's origin. The unarmed test checks that the pad still strafes to about x = -1 while the aim trigger is held.